The code-behind for the documents list view has comments that are getting in the way. Some just restate what the class or method name already says, and one duplicates the name of the method it sits on. The comments should be pared down to the non-obvious facts a reader needs, so the file stays lean and the comments stay accurate.

The class comment on List_Documents_View describes it as the documents list on the first tab of the main window. The comment on ViewModel_ChangeStatusBarText explains the status text timing and colour. MoveSelected has a comment saying it moves the selected document one place and that SaveNewOrderCommand stores the order. Most of this is either evident from the names and bodies or is a layout fact, the tab position, that can drift silently when the window changes. The one piece a reader cannot infer locally is that MoveSelected does not persist anything and that SaveNewOrderCommand does, so I keep only that. I am not converting these to fuller XML docs, because that would add more text to maintain in a view code-behind nobody consumes as an API.

This is comment-only. Behaviour, including the null checks on ViewModel and SelectedDocument and the event subscription, stays untouched, so there is nothing new for a test to pin beyond the build still succeeding.